Clicking a check box cell in a read-only virtual grid flips the value in the cached table. It is not documented how an unset (null) cell behaves, and the toggle line is hard to read. Unset should clearly count as unchecked, so the first click checks it.

In OnCellClick, when the grid is in VirtualMode, the cell is cached and the column is a DataGridViewCheckBoxColumn, the code takes the row from m_dtCacheSource and writes back the negated value. Today it compares the field to DBNull.Value with a reference == on object and repeats Columns[e.ColumnIndex].Name three times in one expression. That works because DBNull.Value is a singleton, but it reads poorly and it hides the intended rule: an unset value is treated as unchecked, so clicking it yields true.

I want to keep the exact behaviour and make it plain. I read the column name once into a local and use DataRow.IsNull, which is the idiomatic null test for a data row. It also keeps the short-circuit, so Convert.ToBoolean never sees a DBNull, which would probably throw. I also state the rule in the summary comment. A test should pin that a DBNull cell becomes true on click, that true becomes false, that false becomes true, and that non-check-box columns are left alone.